On machines whose locale uses a comma as the decimal separator, the SteamPunk buff misreads its "conversion" value from the JSON buff data, such as "0.25". It quietly falls back to the default instead. The configured conversion share should be honoured on every player's locale.

Buff_SteamPunk deserializes its data string into a string-to-string dictionary. For the "conversion" key it calls float.TryParse with no format provider, so parsing uses the current thread culture. Under cultures like German or French, "0.25" is not read as a quarter, and depending on the culture it either fails, in which case the code sets conversionMul to 0.4f, or is read as a completely different number. Either way the designer's value is lost for some players. The data is authored and serialized in invariant form, so parsing has to be culture-independent too.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands, which mirrors the default style of the one-argument overload but with a fixed culture. This needs a System.Globalization using. The 0.4f fallback for malformed input stays as it is. A test should set the thread culture to something like de-DE, parse "conversion":"0.25", and check that conversionMul is 0.25. It should also check that garbage input still yields 0.4.